In EnhanceItemPanel's attack-enhancement display, the local variables have names that say nothing about their purpose. The multipliers applied to the current and future spec are called legendproperty and premiumproperty, yet they hold the level-up pumping and engine attack bonus, not anything legendary or premium. The goal-progress values are x, y, z and r. This makes the code easy to misread and risky to edit. Please rename these locals to describe what they hold. The panel's calculations, texts and slider value must stay exactly the same.

When enhanceItemNumber is 0, this method starts two multipliers at 1.0. It multiplies both by the player's get_Level_up_pumping(). If the current engine data isn't null, it also multiplies both by (1 + attack_percent). It then scales cur_spec by the first multiplier and future_spec by the second. The names legendproperty and premiumproperty suggest item rarity tiers, which has nothing to do with the values. Someone reading this could easily think the two multipliers are meant to differ. Naming them cur_spec_pumping and future_spec_pumping ties each one to the spec it scales.

The progress block is similar. x and y are the last and next pumping goal levels from get_Cur_LevelUpPumping_GoalLevel(false) and (true). z is the attack level from upgradeManager.getLevel(0). r is the fraction fed to the slider. I'll call them last_goal, next_goal, attack_level and progress. The engine lookup variable temp becomes engine_data. I considered folding the two identical multipliers into one, since they are always equal right now. I'm keeping two separate variables so that current and future can diverge later, and so this stays a pure rename with no change in meaning.

Nothing else should change: the arithmetic, the casts to float, the null check, and the text formats for txt_Enhance_Limit and txt_Level_Goal stay as they are. One existing edge case stays untouched: if next_goal equals last_goal, the float division gives a non-finite value for the slider. A rename shouldn't change that behaviour. These are all method locals, so there is nothing to update outside this method.

A test, or a manual check, should confirm the panel shows the same values before and after the rename. That means checking, for item 0 with and without engine data, the displayed spec difference, the limit text, the goal text and the slider value. Items other than 0 should still use a multiplier of 1.